The PDF viewer view model no longer compiles. The page-box lookup that placed text and form fields depend on now exposes its box and rotation under different member names. A property getter also uses a local variable name that the newer C# compiler treats as a keyword inside accessors. I want the viewer building again, with field geometry and the in-place editor rules working exactly as they do now.

Today `FieldPageBox` reads the lowercase `box` element of the `PlacedTextPageBox(pageIndex)` result. `IsInPlaceFieldName` allows the in-place editor for a file widget only when that result's `rotation` equals 0. Both lowercase names are gone from the lookup's return shape, which now offers `Box` and `Rotate`, so these call sites have to move to the new names. The placed-text view and the other placed-text partial need the same update. Some callers used to read `crop` and others `box`, and both now read `Box`. That is worth a second look, to confirm it is the rectangle the field and sprite maths expect.

The selected-editable-field getter declares a local called `field`. With the newer language rules, `field` inside a property accessor means the backing field, so the name now clashes. I could rename the local, but escaping it as `@field` keeps the code otherwise identical and the intent obvious. A test should pin three things: `FieldPageBox` returns the same rectangle as before, in-place editing for file widgets stays allowed only on pages whose rotation is 0, and the selected field is still returned only for editable pages when detection is enabled.